The record-writing code in the Ydff writer casts values that probably already have the target type: type IDs to UInt16, timestamps to DateTime, item sizes to UInt16. These casts add noise and can hide a real mismatch if a parameter's type changes later. Remove the needless casts so the writes read cleanly, while every record keeps exactly the same on-disk byte layout.

In the methods that write a Peldetro structure definition, an other item, an extended other item and a log message, each header goes into tempBuffer through typed Write overloads. The marker is cast from YdffMarker to UInt16, which is required because it is an enum. typeId, time and itemSize are also cast, to UInt16, DateTime and UInt16. Those parameters are probably declared with exactly those types, so the casts do nothing. I still need to check each method signature. If typeId or itemSize turns out to be an int or some other type, dropping the cast would pick a different Write overload. That would silently change the field width and break the format.

Once I confirm the declared types, I drop only the casts on those three parameters. The enum-to-UInt16 casts stay. So do the data.Length casts to UInt16 or UInt32 and the message.Length + 1 cast, because those convert from int and set the field width on disk. Keeping casts where a real conversion happens makes those spots stand out. The output bytes should be unchanged. A test should write one record of each kind with known inputs and compare the bytes of tempBuffer.UsedBuffer against a fixed expected sequence. That pins the width and order of the type ID, timestamp, item size and length fields.